In the resource update check of the load code, two local names say little. The download-progress delegate takes a parameter called mProgress, whose member-style prefix is misleading for a local. The MD5 comparison stores the local ResInfo in a variable named temp. Both should get descriptive names so the update logic is easier to read, with behaviour left exactly as it is.

When the server version is newer, the update path builds a progressCallback delegate. Its float parameter is named mProgress, and it passes mProgress / 100 to SceneManager.Instance.UpdateLoadingProgress. The "m" prefix looks like a member field, which is wrong for a delegate parameter, so I'll call it progress. Further down, for each server entry, the code calls TryGetValue on LocalInfo.FileMd5Lists with item.Key and puts the result in temp. Then it compares temp.Md5 against item.Value.Md5 to decide whether to add the url. Calling it localResInfo makes the local-versus-server comparison readable at a glance. This is part of a wider naming cleanup that also touches the audio and manager code.

I'm only renaming. The null-initialised out variable, the null check, the division by 100 and the 0.1f argument all stay as they are. I need to make sure no other use of temp or mProgress in these scopes gets missed, or the code won't compile. There is no behaviour to test beyond a clean build. An update run should still download exactly the files whose MD5 differs.